On the eLeMeNt ZX, several memory paths misbehave. In memory mode 1 without 16 MB the machine reports 512 pages, but pages from 384 up share storage with the DivMMC banks, so writing one corrupts the other. With 16 MB, pages above the protected count have no storage at all. Flash mapped into an upper zone does not read its own piece. Reading the FRAM on-time counter can return a stale value. Area 0 writes show up as reads in the memory monitor, and DivMMC memory appears in the wrong monitor slot. Each page and each mapping should behave as the hardware does.

Reset sizes eSRAM from the count of Ultimate pages, DivMMC_ram: ElementMaxPagesProtected (2368) with 16 MB, otherwise 0x180 (384). The DivMMC banks are placed directly above that count, at (bank + DivMMC_ram) * 0x2000. ElementMaxPages can report 512 pages without 16 MB, so pages 384 to 447 land on DivMMC banks 0 to 63. With 16 MB, the unprotected count of 2560 is also larger than the storage allocated. The fix is to size from the largest count either mode can report: ElementMaxPagesUnProtected with 16 MB and 0x200 without. Every reportable page then has its own storage, and the DivMMC banks move up above it. I prefer this to clamping ElementMaxPages, because the reported counts are what the machine offers. The summary comment, the Clear_DivMMC_ram comment (512 pages, bytes 4,194,304 to 4,227,071) and the bank 2 offset comment (0x404000) all have to be updated to match.

In the read path, case 6 (fixed flash ROM/RAM) indexes eROM[2, FlashArea, Adr] with the raw CPU address. In zone 0 that works. When flash is mapped in an upper zone, Adr starts at 0x4000 or higher and points past the 16 KB piece. Masking Adr with 0x3fff before both branches makes the piece read the same from any zone.

The FRAM area 1 read has two faults. The flush test compares the unoffset Adr with FRAM_OnTime, although the array index is Adr - 0x2000. It also flushes only after the value has been read, so even a correct comparison would return the old counter. The comment already says what should happen: reading the counter flushes the on-time first. So I compare the offset Adr - 0x2000 and call SaveRunTime2FRAM before reading eFRAM.

On the write side, the RAM branch of case 12 now handles only zone 0 and returns early for any other zone. This branch uses UltiRegs[Zone].Area0_RP in a way that probably only suits zone 0. I expect upper zones are handled elsewhere, but that still needs a check so upper-zone writes are not silently dropped. The area 0 write there called MemMonitorRead. It should call MemMonitorWrite so the monitor shows a write.

The monitor address for DivMMC memory is currently 0x14000 + Adr, which is the slot of piece 5. It belongs at 0x10000, the slot of piece 4. I should check that nothing else already uses that slot for this mapping.

Tests should drive the machine the way the CPU does, through WritePort, pokeb and peekb, with the CPU paused. One test maps flash into zone 1 and checks that 0x4000 onward reads back the piece 0 bytes. Another enables DivSD, selects 512 pages in mode 1 and writes DivMMC bank 0 at 0x2000. It then points zone 1's Area0 at page 511 and Area1 at page 384, writes both, and checks that all three values survive. Before the resize, those pages would overwrite the DivMMC bank. The test must restore the 48K model, dispose the eLeMeNt memory, and put back the globals that the eLeMeNt's reset changes.